The client UI tests each keep their own private copies of the helpers that run the GTK main loop until something happens and that search a window for a widget. This file hard-codes a 20-second wait and returns nothing, so a test cannot assert on whether the wait succeeded. Its widget search returns null when nothing matches, which turns a missing widget into a confusing null-reference failure. Other client test files need the same waiting with their own timeouts. One shared version is wanted, so that every client test waits, searches and fails in the same way.

Today this test class has two private static helpers. Pump takes only a condition. It loops for up to 20 seconds: it checks the condition, drains pending GTK events with Gtk.Application.RunIteration, and sleeps 10 ms. It returns void, so callers such as the help-page test and the update check cannot tell a timeout from success. Find walks container.Children recursively and returns the first widget of type T that passes a predicate, or null. Callers like the "Confirm on exit" check button, the tab's close button, the licence Entry and the "_OK" button then dereference that result directly.

The other client test file needs the same waiting, with timeouts of 5, 10, 20 and 30 seconds, and it wants the boolean so it can Assert.True or Assert.False on it. So Pump belongs on the shared ClientSession fixture, as Pump(condition, seconds) returning bool. That version drains events with RunIteration(false) before it tests the condition, so the last pending events are processed before the check. It polls every 50 ms and returns false when the time runs out. I am moving to that version rather than widening the private one, because a second private copy would just drift. The two calls here pass 20 explicitly, which keeps their current timeout. They still ignore the result, because the following assertion, on the file contents or the message, already reports the failure.

For Find, I want ClientSession.Find<T>(container) to yield every matching descendant, probably lazily, so callers choose with LINQ First and its predicate. An absent widget then throws from First with a clear "no elements" or "no matching element" message instead of null. I still need to check that ClientSession has such a Find, that it recurses into nested containers as the old helper does, and that this file imports System.Linq. When the old helper found a child of type T that failed the predicate, it still searched inside that child if it was a container. The shared enumeration should keep that behaviour, or the "_OK" button lookup could miss buttons nested in other buttons' containers.

Once the helpers are removed, this file may no longer need System.Threading or Func for them, so the usings need a look. The existing tests are themselves the check. Preferences, tab close, help, licence entry, password generator and update check should all behave as before. A wrong predicate should now fail loudly at First.